The test classes that start panel processes each carry their own private copy of the same helper that picks a free loopback TCP port. This is true of the MSD panel tests, the scheduler slave tests and the MelsaNia slave tests. The copies are identical today, but they can drift apart. Any change to how ports are chosen, for example to reduce clashes between parallel runs, would have to be made in every copy. I want these tests to get free ports from the one place the Panel3 server tests already use, with no change to what the tests do.

Today MsdPanelTests has a private static FreePort method. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns that number. The class calls it in many places. It feeds the license server stub constructor, the main panel's Port argument, the auth server stub, the fallback auth_url and the msg_url that nothing answers on. SchedulerSlaveTests and MelsaNiaSlaveTests each hold a copy with the same body. So there are three copies of one small routine, and the only thing keeping them alike is that someone pasted them.

Two of these classes already lean on Panel3ServerTests. MsdPanelTests aliases Panel3ServerTests.HubClient and Panel3ServerTests.PanelProcess, and MelsaNiaSlaveTests uses Panel3ServerTests.PanelProcess directly. Panel3ServerTests is the natural owner of shared panel-test plumbing, so its FreePort should be the single definition. The other choice the code suggests is a new static helper class just for ports. That would add a file and a name for one five-line method, when a class the tests already depend on can serve. If shared helpers grow later, they can be moved out then.

In MsdPanelTests I delete the private FreePort and change every call site to Panel3ServerTests.FreePort(). The file's existing aliases spell out the full namespace, so I add a using for Rennodex.Tests.Panel3 to write the class name plainly. SchedulerSlaveTests gets the same using, has its copy removed and has its calls qualified. That covers the license server field, the auth URL field, the connection parameters Port for the extra MSD instrument, both panel URLs in StartSlave and the msg_url argument. MelsaNiaSlaveTests loses its copy, and its license server, sign-in port, main port and msg_url calls are qualified the same way. Before I build, I still need to check that FreePort on Panel3ServerTests is not private. If it is, I widen it to internal or public. Once these callers move off their own copies, some System.Net and System.Net.Sockets imports may be unused. I will tidy them only where the compiler or analyzers say so.

Behavior should not change. The shared method should do the same listener-on-port-zero trick, and I'll confirm its body matches before relying on that. The known weakness stays as it was: the port is released before the panel process or stub binds it, so another process can take it in between. Centralizing does not fix that race. It does mean any later fix lands in one place for every caller. Call order also stays the same. Fields such as _licenseServer and _authUrl still take their ports in field-initializer order, and each Start call still gets a fresh port for msg_url.

One subtle point is the xUnit collection setup. Referring to a static method on another test class does not make xUnit run that class's constructor or put the two classes in one collection, so parallelism between the classes stays as it was. I'll still check that Panel3ServerTests has no static state or static constructor whose side effects would now fire from these classes.

No new test is needed, since this is a refactor with no behavior change. The existing tests are the check that matters: the MSD profile tests for the old plugin, the auth-server profile flow and the auto-tune queue report, together with the scheduler slave and MelsaNia slave tests. They must build and pass as before. A full build also catches any remaining FreePort call that still points at a deleted private copy.